Under Mono, the screen saver cannot show pictures. The full-screen frames it builds stay blank in the double-buffered saver window, and the resize step fails when the source picture reports a resolution of 0 dpi. This happens with a freshly made bitmap or a JPEG without density units. Pictures should appear under Mono just as they do on Windows.

The resize routine always builds a Width x Height bitmap in Format24bppRgb, so every effect can treat frames as full-screen images. It then copies the source picture's HorizontalResolution and VerticalResolution with SetResolution. On Mono both steps break. libgdiplus draws no 24-bit image into a double-buffered control, so the frames never show. libgdiplus also reports 0 dpi for a new bitmap and for a JPEG without density units, where GDI+ reports 96, and SetResolution refuses 0.

I will switch the frame to Format32bppRgb. It stays opaque and still lets the effects treat frames as whole images, and unlike an alpha format it cannot change blending. I will keep copying the source dpi when both values are positive and fall back to 96 otherwise, which matches what GDI+ reports. Other code that probably assumes 24-bit frames, such as LockBits strides, still needs a look. A test should build a JPEG without density units, run it through this path, and check that the frame has the expected size, is 32-bit, has 96 dpi, and has the picture's colour at the centre.